Tests that need one of the hub's running stations each reach into SgServer's private _stations list by reflection, repeating the same long cast-and-filter expression. This is fragile and noisy. Tests should fetch a running station by its type through one shared helper on the test hub.

Right now EngineJobTests.DefinitionsCacheIsCreated and the RootKit test in DiskTests each read the non-public instance field _stations off SgServer with GetField and BindingFlags. They cast the value to List of BaseStation, filter with OfType for the wanted station and call Single. The expression is repeated in both files, split over two statements in one and inline in the other, and both files import System.Reflection only for it. If the field is renamed or changes type, every copy breaks separately. I'll put one generic method on the Hub test class, GetStation of T, that does the reflection once against SgServer and returns OfType of T, Single. The Hub class presumably already has the reflection and LINQ imports this needs, but that still needs a check.

Single is the right choice over FirstOrDefault. A missing station or two stations of the same type should fail loudly, not hand back null or an arbitrary one. The reflection still relies on _stations staying a List of BaseStation, but that assumption now lives in one place. Both call sites move to _hub.GetStation and drop their System.Reflection using. Their existing assertions already cover the helper.